In the query designer source document's tab menu, the New Window and Edit in Editor items do nothing when clicked. They should behave like the query dashboard document's items. New Window opens another window, and Edit in Editor opens the query in the editor the same way the main form's command does.

Today this partial class of FormQueryDesignerSource wires only the rename item, which hands off to FormMain.MainForm.RenameItem with the designer. MenuNewWindow and MenuEdit are declared in the tab menu but have no Click handlers, so clicking them does nothing. The dashboard source form already routes New Window to its own handler, and the main form already has OnMenuEditInEditor, so I'll reuse both instead of writing new logic. The alternative would be duplicating the editor-open code here, and that would drift from the main form's behaviour.

New Window calls OnMenuMenuNewWindow. The doubled "Menu" is an odd name and differs from the dashboard's OnMenuNewWindow, so I need to confirm which member actually exists on this form's base. Edit in Editor forwards sender and e to the main form, which probably acts on the active document, so that should be checked too. A test should click each item and confirm that a window opens and that the editor opens with this query.